The device-capability and service-discovery workflows in this file are hard to read. They are full of redundant casts such as `(Unit)null`, `(FSharpOption<string>)null` and typed-null comparisons written backwards, and they use meaningless parameter names like `unitVar0`, `_arg46` and `_arg49`. Reviewing or changing how a null reply or a failed request turns into None takes more effort than it should. I want the file cleaned up so it reads like ordinary hand-written C#. Behaviour must not change: the same requests are issued in the same order, and null replies and exceptions still come back as None.

Each workflow class here wraps an F# async. `CapabilitiesWorkflow`, `ServiceCapabilitiesWorkflow` and `ServicesWorkflow` bind the result of `GetDeviceClient.Invoke` to a per-request function. The `*Result` classes return a stored computation and ignore their unit argument. The option wrappers turn a null array or null `Capabilities` into None. `NoneOnException` and `NoneOnCapabilitiesException` swallow any exception and return None. The XAddr helpers treat null or empty strings as absent. The logic is fine. The problem is only the noise around it.

Almost every null in the file carries an explicit cast it does not need. `GetDeviceClient.Invoke((Unit)null)` calls an `Invoke` that takes a single `Unit` parameter, so a bare `null` converts without ambiguity. The same applies to `GetServices.Invoke` and `GetCapabilities.Invoke`. In the conditionals, one branch is already `FSharpOption<T>.Some(...)`, so the `null` in the other branch takes that type, and the cast on it adds nothing. The comparisons `(Service[])null != svcs` and `(Capabilities)null != caps` read better as `svcs != null` and `caps != null`. Both are plain reference checks. For an array that is certain. For `Capabilities` it probably is too, as long as the type defines no `==` operator; I'll check that before flipping the operands. The try/catch in the XAddr selector gets the same treatment: `result = null` is enough because `result` is declared as `FSharpOption<string>`.

One cast has to stay. In the two exception handlers, the bare call is `Return((FSharpOption<...>)null)`. There the cast is the only thing that lets the compiler infer the generic argument of `Return`. Passing a bare `null` would fail to infer the type, so I leave those lines alone. The option wrappers are different: their conditional expression already has a concrete type, so `Return` infers from it and they can drop the casts.

The parameter names are the other half. The `*Result` overrides use `unitVar0` while the workflow overrides use `unitVar`, so I'll make them all `unitVar`. The exception handlers take `_arg46` and `_arg49`, which tell the reader nothing; `error` says what the argument is even though the body ignores it. Renaming an override's parameter doesn't change dispatch, and these types are internal, so named-argument callers outside the assembly aren't a concern. I'm keeping the class shapes, the singleton `Instance` fields and the existing comments as they are. Replacing the whole thing with a hand-written `async` expression is tempting, but it would change far more than readability, and the goal here is a pure tidy-up.

This is part of a wider cleanup in the same namespace. Elsewhere, fields get clearer names such as `proxy`, magic numbers become `int.MaxValue`, and temporaries that are returned at once are inlined. So I'll keep to the same conventions and touch nothing else in the file.

Since nothing should behave differently, tests should pin the existing contract. A capabilities or services request that returns null yields None. One that throws yields None rather than propagating. A service or selector with an empty or null XAddr yields None, and a non-empty one yields Some with that string. Building a workflow doesn't send anything until the async is run, and the device client is resolved before the capability or service call is made. If those pass before and after, the cleanup is safe to land.